GameController does some wasted work. Delete and the saved-playback path each build an empty dictionary and then overwrite it straight away with the one DataHandler returns. The movie branch also searches RecentWatchMovies twice for the same StreamID. Clean these up so the code is easier to read and does no redundant work, with no change to behaviour for deleting users or saving watch progress.

In Delete, dictmp is set to a new Dictionary<string, USERDATA> and then reassigned on the next line from DataHandler.GetUsersdata(). The fresh instance is never used. The same pattern shows up where dictDATA is created and then replaced by DataHandler.GetFavInfo(). I'll initialize both variables directly from the DataHandler calls. Whatever those methods return, including the case where they might return null, is handled exactly as it is now, because the empty dictionary was always discarded. Whether GetUsersdata or GetFavInfo can return null probably deserves a separate look, but that is outside this cleanup.

In the MOVIES branch, val already holds the result of Find on RecentWatchMovies by MovieStreamid == StreamID. The if condition then runs the identical Find again on the same list and compares that result to null. Checking val != null is equivalent, since nothing between the two lookups modifies the list, and it saves a linear scan. A test should cover two cases. When the movie is already in RecentWatchMovies, its Movietime is updated to playedTime. When the movie is absent, the else path behaves as before. Deleting a user should still remove exactly currentDeleteUser and save.